Mission entries in later acts show as unlocked whenever their mission number is at or below the player's highest unlocked mission. This happens even when the player has not reached that act. The lock overlay should also account for act progress, so players cannot see or enter missions they have not earned.

The branch that sets the "UNLOCKS_MISSION" title and the default colour decides the blocked mask from one check, m_MissionId > PlayerManager.Instance.maxUnlockedMission. It never looks at m_ActId. Mission ids probably restart in each act, judging by the zero-based id-to-label mapping right after this block. So a player partway through the first act sees low-numbered missions in every later act as open. Mission ids would have to be global for the current check to be correct, and the display code suggests they are not.

The fix compares the pair lexicographically. An entry is locked if its act is past maxUnlockedAct. If it is in that same act, it is locked when its mission is past maxUnlockedMission. Earlier acts are fully open. I'd rather do this than build a combined global index, because a combined index would depend on how many missions each act holds. I still need to check that PlayerManager keeps maxUnlockedAct current as the player progresses. Tests should cover an earlier act with a high mission id (unlocked), the current act at and past the boundary, and a later act with mission id 0 (locked).